The parameter definitions still use the old domain-model spellings for pressure units, volume units and parameter access rights, such as CMH2O, ML, L, PARA_NOT_AVAILABLE and CAN_BE_DISPLAYED. The shared enums now use the names from the TLV exchange layer, so this file no longer matches and the two layers use different words for the same values. It should refer to the same members as the exchange layer, and it must behave exactly as before: the same default units, the same litre and millilitre scaling, and the same fallback access rights.

This class sets PressureUnit to cmH2O and VolumeUnit to millilitres by default. GetDecimalPlaces returns 0 and GetDivisor returns 1 for a tag flagged Display.VolumeValue when VolumeUnit is litres. Otherwise the table's own decimal places and divisor apply. The access-rights lookup returns "not available" for a parameter that is not in Parameters, and display-only for a tag with no entry for the user group. All of this refers to members by their old uppercase names. The unit and access enums are being aligned with the ExchangeData.TLV spellings (PressureUnit_cmH2O, VolumeUnit_l, VolumeUnit_ml), and the access rights now read Invisible and Read. Other definition files are being moved the same way, for example TlvTag.TherapyMode.

I am using the prefixed member names (PressureUnit_cmH2O, VolumeUnit_ml, VolumeUnit_l) and not the short aliases that the TLV enums now carry, such as cmH2O, or lPerMin and mlPerMin on the volume enum. The prefixed names are the canonical ones. An alias called lPerMin on a volume unit would also misread as a flow unit in the litre check. Where EnumParaAccessRights.Invisible and Read are defined, and that they mean the same as the old names, still needs a look.

The litre check uses ==, so the new names are only correct if each maps to the right underlying value. VolumeUnit_l is 0 and VolumeUnit_ml is 1. The old L and ML values need checking, along with anything that stores or sends these values as integers. GetDecimalPlaces and GetDivisor must keep testing the same condition. Tests should pin down the cmH2O and ml defaults, and decimals 0 and divisor 1 for a VolumeValue tag in litres. In millilitres they should expect the table values, and non-volume tags should be unaffected. They should also cover Invisible for an unknown parameter and Read for a missing group entry.